The mesh-building code in tk2dSpineSkeleton is hard to follow because its variable names don't say what they hold. In the update path, `vertexCount` actually counts quads, which a comment has to point out, and `meshCount` is the quad count of the current submesh. In the submesh-building helper, a variable also called `vertexCount` holds the submesh's first vertex index. The color setup has needless byte casts, and the material cleanup loop goes through a temporary variable it doesn't need. Please tidy this up so the names match their meaning. Rendering behaviour must not change.

In the update method, the first pass walks the skeleton's draw order. For each visible attachment with alpha above zero, it increments two counters. `vertexCount` is the total number of visible quads, and the comment has to warn the reader of that. `meshCount` is the number of quads since the last material change. When the material changes, it calls AddSubMesh(lastMaterial, vertexCount, meshCount, false) and resets `meshCount`. After the loop it always calls AddSubMesh with the final flag true. If `vertexCount` is zero, it disables the renderer and returns; otherwise it multiplies `vertexCount` by 4 to size the vertex arrays. In the AddSubMesh body, a local named `vertexCount` is set to (endQuadCount - submeshQuadCount) * 4. That value is the index of the submesh's first vertex, and it is compared against and stored into `submesh.firstVertex`.

The problem is purely one of naming. The same name, `vertexCount`, means a quad total in one method and a vertex offset in another, and neither meaning is a vertex count. That invites bugs. Someone might drop the multiply by 4 or pass a true vertex count into AddSubMesh. The helper's parameters are already named `endQuadCount` and `submeshQuadCount`, so the clearest fix is to make the caller's locals match: `quadCount` and `submeshQuadCount`. In the helper, the offset becomes `firstVertex`, matching the SubMesh field it is compared with and assigned to. I considered making the counter a true vertex count, incrementing it by 4 each time. That would change what is passed into AddSubMesh, which expects quads, and it would ripple through the offset math. Renaming keeps the arithmetic identical.

With the rename, the parenthetical in the draw-order comment that says the counter counts quads is no longer needed, so I trim it. The rest of that comment still holds: the A,A,B example giving submeshes of 2 and 1 quads. The comment in AddSubMesh about endQuadCount 5 and submeshQuadCount 2 giving first vertex 12 now reads naturally against a variable called `firstVertex`.

Two small cleanups go along with this. First, `color.r`, `g` and `b` are assigned `(byte)255`. The literal 255 is a constant in byte range, so C# converts it implicitly and the cast is noise. Second, the user-material cleanup loop copies `userMaterials[i]` into a local `m` only to pass it to DestroyImmediate, so I call DestroyImmediate on the array element directly. Both have the same semantics.

I also need to check edge cases, even though the logic is unchanged. With nothing visible, `quadCount` is zero and `lastMaterial` is null, and the final AddSubMesh call still runs so the trailing submesh gets trimmed. The early return still triggers on a zero count. In AddSubMesh, the local `submeshQuadCount` inside the helper is its parameter, not the caller's local, so the names don't clash. The loop counter `v` starts from `firstVertex` just as it did from the old local. There is nothing outside these methods to update, since all the renamed identifiers are locals.

For tests, behaviour should be byte-for-byte identical. I would pin down the A,A,B case producing two submeshes with index counts 12 and 6 and first vertices 0 and 8. A fully invisible skeleton should disable the renderer. Vertex arrays should be sized at four times the visible quad count. A submesh whose start shifts must still rebuild its index array when `firstVertex` differs from the stored value.